The poller outcome values are being renamed across the framework: `ResultState.SuccessfulPoll` becomes `ResultState.Success`, and `FailedPoll` becomes `Failed`. This WMI CPU poller still sets the old name in both its poll and its inventory results. Once the renamed enum lands it will no longer compile. It needs to report the same outcomes under the new names.

In this WMI CPU poller, `DoPoll` reads per-processor rows, builds a result, and sets `Outcome` to `ResultState.SuccessfulPoll`. `DoInventory` decides support only from the OS version through `OSVersionHelper.IsWindowsXPOrAbove`, and it also returns `SuccessfulPoll`. With the enum member renamed to `Success`, both spots stop building. Nothing in this class behaves wrongly. The only cause is the name.

The fix is a straight substitution of `Success` at both sites. I considered keeping the old member as an alias in the enum. I'm not doing that: the sibling WMI and SNMP pollers, and the new `WmiWin2KCpuPoller`, all move to `Success`/`Failed`, so a second name would just leave two spellings in use. Any remaining `SuccessfulPoll` or `FailedPoll` uses elsewhere in the project still need a look, and that includes anything that serializes outcomes by name. For tests, poll and inventory outcomes should equal `ResultState.Success`. `IsSupported` should still follow the XP-or-above check.